The service-layer object wrappers don't compile because Create, Update and Archive return the business entity's result as-is, and the service layer declares a separate ValidationResult enum. These wrappers need to build again, and callers must still receive the same validation outcome.

Create, Update and Archive in this wrapper forward to Target and return whatever it gives back. The wrapper's signature declares the service layer's ValidationResult, while Target is a business-layer entity. Its result is probably a distinct enum type with the same name in another namespace. C# doesn't convert implicitly between two different enum types, so the return needs an explicit cast. The out validationMessages list is already a List<string> on both sides and passes through unchanged.

I prefer a direct cast over mapping each member by name, because it is cheap and matches how the other wrappers are being handled. That includes the job execution history's Result property and the attribute relation's Type. It is only correct if both enums share underlying values, which I should check member by member. A test should call each wrapper method with data that produces success and with data that fails validation. It should then confirm that the returned value and the messages match what the entity itself reports.